The logic that enables or disables a button is written twice. Once it sits in the handle-based button wrapper, and once it is copied into ScrollViewItem.SetButtionEnabled. The button's ClearOnClick also repeats the generic control's listener clearing. The copies can drift apart. Scroll-view items and windows should share one button-enabling path and one click-clearing path, so that the behaviour stays identical.

UIButtonWrap.SetEnabled currently looks up the GameObject by window and control handle, returns if it is null, and then applies the enable logic. ScrollViewItem.SetButtionEnabled holds its own copy of that logic: it sets UIButton.isEnabled when a UIButton is present, and otherwise it toggles the Collider. It cannot reuse the wrapper because the wrapper only takes handles. I will split SetEnabled so the handle overload resolves the object and delegates to an internal overload that takes a GameObject. ScrollViewItem then calls that overload. A null object keeps its early-out in both callers.

ClearOnClick in the button wrapper also fetches the object by hand, nulls TouchEventListener.onClick, and then clears UIButton.onClick. I will call UIControlWrap.ClearOnClick for the listener part. That probably does the same lookup and null check, but it still needs a look. I will fetch the UIButton through the generic GameWindow.GetWindowControl<UIButton>. Tests should pin three things. A button toggles isEnabled. An object without a button toggles its collider. Both onClick sources end up cleared.